The local variables in the version-polling block that builds the stored-procedure call have names that do not match what they hold. The SqlParameter for "pollHederi" is called pollPregledObaveza, the "vRazmena" output is versionObv, and so on. The names look left over from an earlier table set and bear no relation to the Porudzbine, Hederi, Razmena and ZadaciLinije parameters. That makes it easy to read the wrong output into the wrong field. I want the variables renamed to follow the SQL parameters they wrap, with no change in behaviour.

Right now the block creates four input flags, four Timestamp outputs and four Int outputs. It adds them all to cmd.Parameters, runs ExecuteNonQuery, and copies the outputs into PHversion, Pversion, PLversion, PZversion and the matching line counts. Each copy is guarded by pollPorudzbine, pollLinijePorudzbina or pollLinijeZadataka. The SQL parameter names are clear ("vHederi", "lcRazmena", "pollZadaciLinije"), but the C# variables use terms like PregledPrijema, PregledObaveza, Obaveze and Zaduzenja. So when I reach the line that sets PHversion from versionPreglObv, I have to look back at the constructor to learn that versionPreglObv is "vHederi". That is exactly the kind of place where a mapping mistake could hide.

The fix is a pure rename. Each variable takes the suffix of the SQL name it wraps. The input flags become paramPollPorudzbine, paramPollHederi, paramPollRazmena and paramPollZadaci. The "param" prefix keeps them from clashing with the pollPorudzbine field and its siblings on this. The outputs become versionPorudzbine, versionHederi, versionRazmena and versionZadaci, plus countPorudzbine, countHederi, countRazmena and countZadaci. I considered naming them after the fields they feed, such as PH, P, PL and PZ. I stick with the SQL names because the SQL names are what a reader compares against the procedure. The field names are already terse enough that they would not help.

While renaming, I check every assignment against the current mapping so nothing moves by accident. PHversion and PHlinecount come from the "vHederi" and "lcHederi" outputs. Pversion and Plinecount come from "vPorudzbine" and "lcPorudzbine". PLversion and PLlinecount come from the "Razmena" pair, and PZ comes from "ZadaciLinije". The "pollHederi" input is still fed from this.pollPorudzbine, as the existing comment explains. The new names make that deliberate reuse visible instead of hiding it behind an unrelated name. The order in the AddRange array stays the same: polls, then versions, then counts.

No other files need changes, because these are locals inside one using block. I still need to catch every use: the declarations, the Direction assignments, the AddRange array and the three guarded result blocks. A missed one fails to compile rather than misbehaving silently, since the old identifiers will no longer exist. The guard conditions and the comment about leaving baselines unchanged for unpolled tables stay as they are.

There are no real edge cases because runtime behaviour is identical. The SqlParameter names passed to the constructors are untouched, so the procedure sees exactly the same call. The casts to byte[] and int are unchanged.

A test, if one exists around this poll, should pin down that after a run with all three flags true, each stored version and line count equals the matching named output. PH should equal Hederi, P should equal Porudzbine, PL should equal Razmena and PZ should equal ZadaciLinije. When a flag is false, its fields should keep their previous values. That guards the mapping the rename is meant to make obvious.